Logging to an EventLog needs the verbose EventLogHelper.Add(eventLog, ...) form at every call site, which reads awkwardly and clutters the code. Callers want to write eventLog.Add(...) and eventLog.AddRange(...) directly on the log, and existing static-style calls must keep compiling.

EventLogHelper exposes Add and AddRange as plain static methods that take the EventLog as their first parameter. Each one validates its arguments through Code Contracts. Add builds an event entry and appends it to eventLog.EventInformations, while AddRange appends a sequence of them. Because the log is only an ordinary parameter, every caller has to name the helper class. The simplest fix is to mark that first parameter with `this`, which turns both methods into extension methods. I prefer this to adding instance methods on EventLog, because it keeps the logic and the contract checks in the helper and leaves the EventLog type alone. It should work only if EventLogHelper is a static, non-nested class, and that still needs a check.

Existing calls such as EventLogHelper.Add(_eventLog, ...) keep compiling unchanged. New calls in the eventLog.Add(...) form only resolve where the QuareVel.Events namespace is imported. I also need to check whether EventLog has, or inherits, an instance method named Add or AddRange. An instance member would win over the extension, so eventLog.Add would quietly call something else. A null receiver still reaches the contract, which throws ArgumentNullException when Code Contracts rewriting is enabled. A test should call both methods in extension form, confirm the entries land in EventInformations, and confirm a null log still throws.